The top-tip messages in panelFight live in fields named str1, str2 and str3. Those names say nothing about which message each one holds, so ShowTopTip and its doc comment are hard to follow. The fields should carry names that describe their messages, with no change in behaviour.

ShowTopTip takes contentType and sets showLb.text from str1, str2 or str3 for values 1 to 3, and leaves the label's text as it is for any other value. The three fields are declared in another partial file of panelFight. They hold the "INS value too low to pay for the skill" message, the "skill bought" message, and the "must unlock the previous skill level" message. The numbered names force a reader to jump to the declarations just to know what the switch shows. I am renaming them to insShortTip, skillBoughtTip and skillLockedTip and keeping the values. A named enum for contentType would go further, but it would change the method's signature and every call site, so that is out of scope here.

The fields are private to the partial class. The rename has to happen in the declaration file and in this switch, and the doc comment should name the new fields. I still need to search for any other uses of str1 to str3 inside panelFight. A test should check that contentType 1, 2 and 3 still produce the same three strings, and that any other value leaves the label's text unchanged.